The copy/move dialog for a section lists every child node of the section in its From and To boxes, including nodes that are not subsections. It also opens without an owner window. It should offer only subsections as sources and targets, and it should belong to the form's main window like the other editors.

Right now the constructor fills cmbFrom and cmbTo with one item for each entry in sectionParent.Children, whatever its type. So a user can pick a plain field as the source or target of a copy or move of subsection content, and that makes no sense for this dialog. Filtering on childNode.Type being "Subsection" fixes this at the source. The other option is to validate the choice later when the action runs, but that leaves invalid entries on screen, so I prefer the filter. If a section has no subsections, both boxes stay empty, and I should check that the dialog still behaves in that case.

The window also has no Owner, so it can sit behind the main form or show apart from it in the taskbar. I am setting Owner to sectionParent.WPFForm(), which matches RangeEditor now setting Owner to its ClientWPFForm. A test should check that only subsection children appear in both combo boxes, in their original order, and that Owner is the node's form.